The stabilization test for an outline that already belongs to another area only covers the user picking a second, ready-made square after the refusal. It never covers the more common recovery path: pressing Enter after the refusal and drawing the outline point by point. That path needs to be pinned down. The new area should get code A2 and an area of 100.00, and the outline, the direction line and the label should all be linked to each other.

Right now the test draws a square plus a direction line up front. It types the handle of the first area's outline, then the square's handle, then the line's handle and the label point. It then checks the refusal message, the codes A1 and A2, and the XData on the pre-drawn handles. Because the square already exists, the prompt sequence where the user presses Enter and enters vertices never runs. I want to draw only the line beforehand. The typed input becomes: the first area's outline, an empty entry for Enter, the four corners 20,0 / 30,0 / 30,10 / 20,10, another empty entry to finish, then the line and 25,5. The handle of the drawn outline isn't known in advance. So I read it back from the row's Tag, cast to SolteVel.Stabilization.clsStabilization, by calling getAreaHandle. That is more reliable than guessing which entity the command created.

The square is 10 by 10, so I can assert "100.00" in the second cell of row A2. That confirms the typed vertices really form the outline. The XData checks stay the same in substance but use the recovered outline handle. For the label, checking only that the DUMP line contains a handle is weak. Instead I take the first space-separated token of the MText dump line as its handle and assert its XData is exactly HANDLE_OWNER plus the outline. I still need to confirm that the DUMP output really starts each line with the handle. I also need to check that an empty string in Type is treated as Enter both to start drawing and to close the polyline.